The text box behaviors keep converting their attached object with "as" casts before using it. If a behavior is attached to the wrong element, this fails later with a null reference rather than clearly. The behaviors should work directly with a strongly typed text box.

Right now GetCaretRelativeToMouse passes AssociatedObject to Mouse.GetPosition through an "as IInputElement" cast. The double-click handler in the sibling behavior does "AssociatedObject as TextBox" and calls SelectAll on the result without checking it. If the behavior is attached to something that is not a TextBox, that "as" yields null and the handler throws a NullReferenceException far from the real mistake. The casts are also just noise.

I plan to have these behaviors typed against TextBox, probably as Behavior<TextBox>, so AssociatedObject is already a TextBox. Then the casts go away: TextBox implements IInputElement, so Mouse.GetPosition accepts it directly, and SelectAll needs no conversion. I prefer this over adding null checks after each cast, because a wrong attachment should fail when the behavior is attached, not be quietly ignored. Each behavior's declaration and its XAML usages still need a look. A test should confirm that double-click still selects all text and that the caret position from the mouse is unchanged.